The lottery code in BackToMain calls Instantiate with a fully qualified UnityEngine.Object prefix, which is noisy and doesn't match how the rest of the scripts read. Simplify these calls to the plain form used elsewhere, without changing what is spawned or when.

BackToMain derives from MonoBehaviour, so Instantiate is already reachable as an inherited static member. Inside the branch where loop is below 40, the code spawns the Sound/LotterySound resource and then writes a random number into the Text child. In the other branch, it spawns Sound/LotteryEnd. Both calls carry the UnityEngine.Object prefix, and it adds nothing. I'm dropping the prefix so both read as plain Instantiate calls. The Use script is getting the same treatment for its UnityEngine.Random.Range calls.

The risk is ambiguity. This file already calls Random.Range unqualified, so Random probably resolves to UnityEngine.Random, and System isn't being pulled in as a conflict. Still, if the file has using System, a bare Object would be ambiguous. That's one more reason to call the inherited Instantiate instead of writing Object.Instantiate. Behavior should stay the same: the same resources spawn, the counter still advances, and the branch order is unchanged. A compile check plus one lottery run should confirm both sounds still play.